Under Mono, closing the Options dialog with OK, Apply or Cancel leaves the main window unusable. The windows that the modal dialog disabled stay disabled. The dialog should end properly so the program responds again. The caller must still be able to see which button was used. Closing the dialog with its close box must count as no change.

Today each button handler in frmOptions (OK, Apply, Cancel) sets Me.Tag to "CMD_OK", "CMD_APPLY" or "CMD_FALSE" and then calls Me.Hide(). The form stays alive, so the caller in frmMain can read Tag after ShowDialog returns. Under Mono, hiding a modal form does not re-enable the windows that ShowDialog disabled, so the main window stays dead. Setting Me.DialogResult (OK for OK and Apply, Cancel for Cancel) ends ShowDialog in the normal way and still keeps the form alive, so Tag survives. Calling Close would be the other obvious route, but I would rather not dispose a default-instance form whose Tag the caller reads next.

There is also an edge case with the close box. It sets no tag, so a stale "CMD_OK" or "CMD_APPLY" from an earlier use would still count. MenuOptions_Click should reset the tag to "CMD_FALSE" before calling ShowDialog. A test should open Options, press each button, and check that the main window is usable again and that the tag matches the button.